With the keyboard input method, the Jump key does not behave as a single press. The handlers react to every Jump call they receive, including the ones sent on frames when the key is not down. Jumping from the keyboard should fire only on the frame the key is pressed, like other input methods.

Right now the keyboard strategy's per-frame update calls HandleButtonAction for Jump on every frame, passing Input.GetButtonDown("Jump") as the flag. GetButtonDown is true only on the press frame, so most calls carry false. The existing comment already notes this mismatch. The handlers downstream probably act on any Jump call without checking the flag, so the call alone counts as an action. Either jumps fire repeatedly, or the false calls interfere with the press.

Making every handler respect the flag would work too, but it touches code I'd still need to look through, and other strategies likely already send Jump only on the press. So I'll send Jump only when GetButtonDown is true, and always with true. The movement vector is still sent every frame, because movement is continuous. A test should ground the viking, then check that one press gives exactly one jump, and that idle frames or a held key start no jump.